When an input of type 6 has no trigger assigned, the SSD writer crashes with a null reference while filling in its first parameter. Such inputs should be written normally, with the parameter set to 0, so that the whole export does not fail.

Right now, for an input whose Type.Id is 6, the writer casts theInput.Trigger.Id to ushort and stores it in ssdinp.Parameter1. It never checks whether Trigger is null. The comment beside it even says that a type 6 input must have a trigger. Data without a trigger therefore throws as soon as the writer reaches it. I want to drop that requirement and store 0 when no trigger is set. That is a null-conditional read of Trigger.Id with a fallback of 0, and the comment needs to say the same thing.

I am not adding an explicit null branch or a validation error, because the type 19 case close by still enforces its own trigger rules and type 6 only needs a number. An input that has a trigger still writes its Id exactly as before. One caveat: 0 could also be a real trigger Id, so the reader will not be able to tell the two apart. It is probably worth checking whatever consumes Parameter1. Tests should cover a type 6 input with no trigger, which should give 0, and one with a trigger, which should keep its Id.